In BattleDefeatComponent, the defeated-side labels (user name, player sprite, character name) are set twice in a row under the same defeatChrHandle check. The second block is a copy marked with a comment saying so. This duplicated, badly indented code should be collapsed to one assignment so the logic is easier to read and maintain, with no change in what is shown.

Right now, when defeatChrHandle is greater than -1, the code sets m_defeatUserNameLabel.text, m_defeatPlayerSprite.spriteName and m_defeatChrNameLabel.text. It then opens a second identical if block, labelled "These repeat the assignments above", and does the same work again. For enemy heroes (HERO_TYPE_ENEMY) both copies blank the user name and sprite. Otherwise they use battleData.GetUserName and the "player_" + player type + "p_s" sprite name. Since the second block writes the same values from the same inputs, the first one does nothing useful. It is also badly indented, with mixed tabs.

I'll drop the first block and its comment and keep the properly indented second one. That way the surviving code is the cleanly formatted version, not the messy one. Between the two blocks the shown code only sets these fields, so they should come out the same. The part of the second block I can't fully see is probably identical too, and I'll confirm that before deleting. Nothing else needs to change. A quick check that enemy and player defeats still fill in the labels as before is enough.